The mirage generation code in the mirages manager is hard to follow because its locals carry placeholder names such as num, num2, array, list, list2, list3, flag, vector, t and agency. Someone reading how the noise map is built, normalised and turned into spawn positions, or how terrain compatibility is decided, has to keep track of what each generic name means. I want these locals to have names that say what they hold, so the generation logic reads on its own. Generation behaviour and all public members must stay exactly as they are.

Today the generation routine builds a two-dimensional float grid sized from the world's columns and rows, fills it with cyclic noise, and tracks the smallest and largest values in two locals called num and num2. A second pass normalises each cell with Mathf.InverseLerp into a value called t and compares it against the threshold multiplier. Matching tiles that pass the region and terrain checks go into list, and the army and unit tags go into list2 and list3 before everything is handed to wildlingService.SpawnArmies. None of these names says what it holds, and with three lists next to each other it is easy to mix up which tag list is which argument.

The same problem shows up in smaller places. GetTerrainCompatibility keeps its verdict in flag. GetGenerationNoiseThresholMultiplier keeps the base threshold in num. The mirage army lookup calls the lesser empire's DepartmentOfDefense agency. The fix is to give each local a name that matches its role: mapSize for the vector, noiseMap for the grid, minNoise and maxNoise for the bounds, normalizedNoise for the InverseLerp result, spawnPositions, armyTags and unitTags for the lists, isTerrainAllowed, threshold and departmentOfDefense for the rest.

I am keeping this to local renames on purpose. The code hints at other cleanups: merging the two grid passes, turning the negated less-than check into a greater-or-equal check, fixing the "Threshol" spelling in the method name and in generationNoiseThresholMultiplier, or making the mixed use of this.Game and game consistent. Each of these either risks a behaviour change or touches a name that other code may use. The negated comparison matters most. !(normalizedNoise < multiplier) and normalizedNoise >= multiplier give different results if either side is NaN, so I leave that expression exactly as it is apart from the variable name. The method name stays too, because it is a private method but I have not checked every caller.

The subtle parts of this code are indexing and ordering, and renaming must not disturb them. The grid is indexed [column, row], so the writes go to noiseMap[j, i] and the reads to noiseMap[l, k]. WorldPosition is constructed with the row first and the column second, as WorldPosition(k, l). The existing comments describe these conventions, and they stay accurate once the array is called noiseMap. The minimum starts at float.MaxValue and the maximum at float.MinValue. If every value is equal, InverseLerp returns 0. Both behaviours stay unchanged, so the comment about a threshold of 0 or less still holds. The tag lists must still be filled in the same order, mirage tag first and definition name second, and passed in the same argument positions to SpawnArmies.

Nothing else should need to change. Every renamed identifier is a local inside its method, so no signature, field or serialised member is affected, and the comments already describe the logic in terms that match the new names. I only need to check each renamed method compiles and that no leftover reference to an old name remains. For example, flag is assigned in every switch arm, including default.

For verification, a behaviour-equivalence test is the right pin. With a fixed seed, a fixed world size and a given mirage definition, generation should pass the same spawn positions, in the same order, with the same army and unit tags, level and behaviour to SpawnArmies as before. GetTerrainCompatibility should return the same result for land, ocean and wasteland tiles under each AllowedTerrain value. The threshold multiplier should still return the base threshold when no override matches the season intensity, and the multiplied value when one does.